The keyword form's save routine names its error flag `OmezSpusteni`. That name says nothing about what the flag records, which is that saving failed. The delete confirmation is also written as a negated equality that is hard to read. The code should read plainly, keep behaving exactly as it does now, and match the naming cleanup going on elsewhere in the project.

In UlozitKlicoveSlovo a boolean starts false and is set to true in the catch after the exception message is shown. The finally block checks it and re-adds the Text bindings for txtNazev and txtPopis only when the save succeeded. That way a failed save leaves the form in Edit or New so the user can correct the text and try again. The flag works fine. Its name, OmezSpusteni, which means roughly "limit startup", just misleads whoever reads it. I'll rename it to lChyba ("error") so it is clear the guard skips rebinding after a failure. The l prefix matches other local flags in the project, such as the password check's flag, which is being renamed in the same spirit. In OdstranitKlicoveSlovo I'll change `!(DialogResult.Yes == ...)` to `DialogResult.Yes != ...`. The two forms are logically identical, so any answer other than Yes still returns before m_Stav is set to Delete.

Nothing else needs to change, because every use of the flag sits inside this one method. A test, or a manual check, should confirm three things: a save that throws still leaves the bindings off and the state unchanged, a successful save restores both bindings, and answering No to the delete prompt leaves the record untouched.